When a drawn structural element (a line) is copied in Rhino, the copy carries the same record text as the original. The model then rebinds the existing element to the copy instead of creating a new one, and the original line loses its element. Copied nodes also get a new model reference, but the copied object keeps the old stored reference. A copied element should become its own new element, the original should keep its object, and every copied object's stored reference should match the model.

For points, when a copied node gets an updated reference that may carry a new ID, the code calls SetUserString on objAttribs. That is only a local attributes copy, though. Nothing pushes it back to the document, so the Rhino object still holds the old text, even though the comment says object and model should agree. I'll follow it with ModifyAttributes on objectRhino.Id so the change is kept. The test should check that the copied node's user string equals the new node's ToString().

For lines, the shortcut compares CoordModeledElem.ToString() with the registry entry's text. On a match it only rebinds the Guid and skips the rest of the update. A copy matches exactly, so it takes the original's element. I won't drop the shortcut, because undo, replace and redraw probably depend on it. Instead I'll keep it only when the entry's Guid is nextGUID, or when Objects.Find on that Guid returns null because no live object holds it any more. Otherwise the copy falls through to the code below and gets its own ID. The test should copy a drawn element and then check two things: Elements2[1] still points to the original line, and Elements2[2] exists.